The comments on the inventory item class, and on its neighbours such as the dialog manager, are clipped fragments. Examples are "Null when its incident doesn't exist" and "Its index in its row, or -1 while not placed", and most of them have no closing full stop. They read as notes rather than documentation and are harder to parse for anyone new to the code. Each comment should be a complete, plainly worded sentence that ends with a period, with its meaning left exactly as it is.

The members of MAUInventoryItem carry short comment fragments. Position has "Its index in its row, or -1 while not placed". GetCurrentStatus has "Null when its incident doesn't exist", which leaves out what is null. DoClick, OnPointerClick and OnPointerEnter have lines that are nearly sentences but lack a period. The clipped subject-less style is what makes them hard to read, so I want every comment to be a full sentence with a subject and a closing period.

I am rewriting the text in place and not turning these into XML doc comments. Only the dialog manager's class summary uses that form. The member comments here are plain line comments, and changing their form is outside the task of making them readable. Each rewrite has to keep its meaning exactly. The -1 sentinel for an unplaced Position stays stated. The null return from GetCurrentStatus stays tied to the incident not existing. The click comment should say a click acts as the gamepad's Accept "does" on the focused item, so the comparison is grammatical. Lines that are already sentences only gain a period.

No code or behaviour changes, so there is nothing for a test to pin down beyond the project still compiling. The same pass has to cover the other files written in this style, such as MAUDialogManager's summary and member comments. Any further files with clipped comments probably need the same treatment so the style is consistent.